This form's code has a bit of needless clutter. In the matrix–vector multiply handler, a result vector is created and then immediately overwritten by the product. In the code that restores the saved window position, temporary string variables exist only to pass each line on to a conversion. The ask is to tidy both spots so they read directly, with the behaviour left exactly as it is.

In the multiply handler I allocate `в` as `new VECTOR(3)` before filling in `мвм.matrix` and `мвм.vector`. Later I reassign it from `мвм.Multiply()`, so that first object is never used. It only adds an allocation and suggests the size of `в` matters here, when it doesn't. Declaring `VECTOR в` at the point where `Multiply()` returns keeps the same scope within the `try` block, since it is only read afterwards for `textBox1` through `textBox3`. In the position-restore code, `sx` holds each line from `rd.ReadLine()` only long enough to pass it to `Convert.ToInt32`, and `sy` is declared but never used. Passing `rd.ReadLine()` straight into the conversion reads the same two lines in the same order, X and then Y.

Edge cases stay as they are. If `ReadLine()` returns null, `Convert.ToInt32` still gives 0. Bad text still throws inside the same `try`. The null `Form.ActiveForm` concern noted in the comment is not touched. Nothing outside this file needs changing. A test should confirm that multiplication output for known inputs is unchanged and that a two-line position file still sets `Location` to the saved X and Y.